The output setting models are too thin for what the settings dialogs and print pipeline need. HPGL settings have only a pen table, a merge flag and a line width factor, with no pens, raster modes or interpreter options. PostScript settings have only dither mode and overprint. Stamps lack text, font style, size, rotation, opacity and anchoring. Scaling cannot target a width, height, edge or page. Placement has no page anchor or offset. Technical labels have no position. All of these values should be stored, copied and compared so that nothing gets lost when settings are edited.

Today `LantavoHpglSetting` carries `PenTableId`, `MergeControl` and `LineWidthFactor`. Its `ValueEquals` compares those three fields by hand. `LantavoPsSetting` holds `DitherMode` and `UseOverprint` and compares them the same way. The stamp setting knows its image path and font family but nothing about the text it prints or where it goes. The scaling setting has the factor, rotation and mirroring. The placement setting has `AnchorRoll`, `WhiteBorder` and `DoCropOnPrinterMargins`. `LantavoTechnicalLabel` compares `Enabled`, `Text` and `LabelFields`. Callers that want to edit page placement, scaling to a size or a pen list have nowhere to keep those values.

The fix is mostly breadth. I add the missing values as `[DataMember]` properties so they survive serialization, and I copy each one in the matching `CopyContentFrom` or `ApplyContent`. The fields are HPGL snap/caps/photo raster, pen width and colour by file, raster density, line width compensation, the additional parameter string, the raster modes and a pen collection. For PostScript they are transparency, annotations, interpolation, screen frequency, dither PPI and the minimum line width and feature size. For the stamp they are text, font style and height, spacing, image size, angle, opacity, anchor, border, scale flags, placement and merging. For scaling they are target width, height, long and short edge, page size, anchor, scale-by and the fit and reduce flags. For placement they are offset, page size, page anchor, placement mode and page orientation. Reference-typed values get deep copies: the stamp border goes through the `LantavoMillimeterBorder` copy constructor, each pen is cloned via `LantavoModelCloning.Clone`, and the placement offset is rebuilt from the source's components.

For equality, extending the hand-written comparisons would be easy to forget the next time a field is added, and the pen collection would need element-wise comparison anyway. Instead, `ValueEquals` for HPGL and PostScript settings serializes a fresh copy of each side with `LantavoModelCloning.Serialize` and compares the strings. Copying first means only what `CopyContentFrom` carries takes part in the comparison. As a result, any field left out of the copy is also left out of equality, so the copy methods have to stay complete. For the technical label there is just one new field, so I add `Position` to the existing comparison.

Other code names the same values differently. To serve it, I add pass-through properties that are not serialized: `Factor` over `ScalingFactor`, and `Border` plus `BorderLeft`/`Top`/`Right`/`Bottom` over `WhiteBorder`. `OffsetHorizontal`/`OffsetVertical` read from and write to the new offset. The new `LantavoScaleBy` and `LantavoPlacementMode` enums follow the same idea and carry aliases. I also add small extension predicates on `LantavoAnchorPage` that tell whether an anchor sits on the top, bottom, left or right edge, so callers do not repeat those three-way checks. These edge properties dereference `WhiteBorder` and `Offset` directly, so they rely on both being non-null. The placement copy reads the source offset through them as well.

Renaming `MergeControl` to `Merge` changes the serialized member name. Every caller of the old name has to be updated, and any persisted settings that still use the old name probably need a look. The scaling and placement additions are plain auto-properties, unlike the existing fields that go through `SetField`. Whether bindings need change notification for them still needs a check.

Tests should set every new field to a non-default value and check that the copy keeps it. They should confirm that the pens, stamp border and offset are distinct instances after copying. Changing any single field, including one pen's colour, should make the serialized `ValueEquals` return false, and equal content should return true. `Position` should now affect label equality. Each anchor predicate should be checked against all nine `LantavoAnchorPage` values.